In JaroWinkler the counter of matched characters that are out of order is named halfTranspositions, and its comment says it counts once per pair. It really counts each out-of-order character, so two per transposition. The name and comment should say what is counted so readers don't get the formula wrong.

The loop walks the matched characters of first and second in order. Each time first[i] differs from second[j], it adds one to halfTranspositions. A single swapped pair gives two such mismatches. So the value is the number of out-of-order characters, and the Jaro formula halves it with halfTranspositions / 2f to get transpositions. The comment "counted once per pair" describes the opposite. The name suggests the value is already halved, and someone who trusts it might drop the / 2f or double-halve somewhere. The arithmetic is correct. Only the wording misleads.

I'll rename the variable to outOfOrder and rewrite the comment to say that each transposition counts two of them. The / 2f stays, and the jaro expression changes only in the name. I won't fold the halving into the counter, because that would change the float math for odd counts. Behaviour is unchanged, so existing tests should pass as they are. A test could pin one known swapped-pair case to lock in the halving.